The packet builders for the trial, endless, element, equipment and tower requests refer to their message types by bare name, such as C_RefreshTrialChallengeCount.data. They should name the types the way their debug strings already do, under ixvetec. That keeps the type that gets built and serialized unambiguous and lets the code resolve and compile reliably.

Each Make method builds a C_*.data message, fills its fields, and serializes it with ProtoBuf.Serializer.Serialize<C_*.data>. It writes the bare type name in both places. SetDebugStr, though, already labels the message with the full name, for example "ixvetec.C_RefreshTrialChallengeCount.data". So the types probably live in the ixvetec namespace. A bare name then works only if a using directive or the enclosing namespace happens to bring them in, and it is ambiguous if another C_RefreshTrialChallengeCount exists elsewhere. I could add a using ixvetec at the top of each file instead. But spelling out ixvetec.C_*.data at the declaration, the constructor and the Serialize generic argument is local and explicit, and it matches the debug string exactly.

The Opcode, Subcode, field assignments and the swallowed exception stay as they are. The same edit has to go into every sibling builder: SweepEndless, ReviveCard, EnterLevelTower, UseBloodItem, the Elem and Equipe levels, and the rest. If a generator emits these files, it probably needs the same fix. A test should build a RefreshTrialChallengeCount packet and check that the serialized bytes deserialize into ixvetec.C_RefreshTrialChallengeCount.data with the same trialTypeId and difficulty.